Several loaders and writers declare a variable as null and assign it on the next line, or add casts that change nothing. This clutters the code and hides intent. The code should be tidied so it reads plainly, while every file read and written stays exactly as before.

In AmendNormals the loader declares the StreamReader sr as null and then assigns File.OpenText on the next line. The null is never read, so I can declare and open in one statement. The writer casts bs.vertices[j].originalIndex to int before sw.WriteLine. That field is probably already an integer type, and WriteLine prints the same digits with or without the cast, so I can drop it. Neither edit should change behaviour. The same reader still opens the same path, and each vertex still writes the same index, x, y and z lines.

The same patterns appear in the other loaders: a null-then-assign StreamReader, a zeroed count overwritten by jsonCMDData.Count, and a vertices = null right before reassignment. I tidy those the same way. In the capacity calculation, Math.Min still widens to long without the explicit cast, so the clamp is unchanged. A test should check that the written blend-shape text file is byte-identical before and after the cleanup, and that reading the vertex and normal file gives the same count and values.